Syncing wobs to the cloud fails when a wob has no CTi value, because the update request then carries an empty or missing string attribute. Such wobs should still sync. Throttled requests should also not keep counting against the request meter after the throttle delay has passed.

The update expression binds ":CTi" straight to sendWob.CTi as an S attribute. When CTi is null or empty, that value is probably rejected by DynamoDB, since string attribute values generally cannot be empty, so the whole write fails. I could leave ":CTi" out when it is empty, but the update expression refers to it unconditionally, so that would mean building the expression conditionally. Substituting a sentinel string, "EMPTY", keeps the statement fixed. The read path probably has to map "EMPTY" back to empty, and I still need to check where CTi is parsed.

In the rate limiter, the JitterThrottle branch waits with Task.Delay but never resets the meter. The next call then still sees the stale count. Calling ResetRequestMeter after the delay matches what the elapsed-tick branch probably does. Tests should pin down that a null or empty CTi produces "EMPTY" and that the meter is cleared after a jitter delay.